Buying a subscription in the shop does not actually start it. The purchase goes through, but the subscription reward in the product's chest never links up with its subscription config. As a result, no subscription runs, no daily chests or buff arrive, and the shop keeps offering the item. A paid subscription should start under the store order and last its configured duration from the purchase time.

When the config finishes deserializing, OnDeserialized walks the chests' rewards and the subscription tiers' reward templates. For each one it calls ResolveRewardChest, which only fills in reward.chest from chest_id. A SubscriptionReward carries a SubscriptionConfigId but is never resolved, so its SubscriptionConfig stays null. Purchase consumption needs that config to know the subscription's duration and to start it. I'll generalise the helper into ResolveReward, which still resolves the chest and, when the reward is a SubscriptionReward, also sets SubscriptionConfig through GetSubscriptionConfigById. That way every call site that already walks rewards gets both kinds resolved, and I don't need a second pass. The null check on the reward stays; the type test against null simply fails, so null rewards are still harmless. I'll update the doc comment to match.

Elsewhere, OnConsumePurchaseSucceeded will start each resolved subscription, keyed by purchase.OrderId. It runs from PurchaseTime plus the config's new duration field in seconds. It skips any reward whose config is null, for example when an id points at no config. A test should buy the shop subscription and check a single current subscription with the store order, a start near the payment time, and the configured length. It should also check the daily chests, the buff, and expiry, and confirm that a stat change while the shop is open throws no listener errors.